On Mono, application settings that were never changed lose their defaults after the program saves at exit. The next start reads them as an empty string or Color.Empty, for example ChapterVerseDivider or CutStringHighlightColor. Settings still at their defaults should come back with their default values on the next start.

Today the settings extensions in PtxUtils.Extensions only wrap saving, catching ConfigurationException and tracing the error. Nothing runs before the save. On Mono the provider writes every setting, including ones still at their default, meaning ones not read or read as the default, and it writes those with an empty value. On the next run they come back as "" or Color.Empty instead of the default. I plan to add a static handler with the SettingsSaving signature (object sender, CancelEventArgs). It returns early unless Platform.IsMono. Otherwise it walks the sender's PropertyValues, and for each value it reads PropertyValue and, where UsingDefaultValue is true, assigns it back. That assignment gives the default as the value, so Mono writes the real default. I am not changing the provider itself, because this fix stays small and the same for every settings class.

Every settings class has to subscribe in its constructor. That covers the ones for HelpSystem, NamesIndexTool, ConcordanceTool, LogosResources, HelpEditor, Paratext, Paratext.Terms and the shared settings. Some of these have no explicit constructor today, so they need one. A test should set one setting, Save, Reload, and then check that ChapterVerseDivider is still ":" and CutStringHighlightColor is still Color.Yellow.